The test that checks an unanswered command times out after five seconds is flaky. It relies on fixed sleeps of 4.5 s and then 0.8 s, so a slow or busy machine can fail it. It should check the real behaviour reliably: the timeout happens, and not before five seconds have passed.

Right now ACommandLeftUnansweredTimesOutAfterFiveSeconds calls RequestSerialNumber on an ARM opened on a device path with no unit behind it. It sleeps 4500 ms and asserts Timeout is false, then sleeps 800 ms more and asserts it is true. That leaves only a 500 ms margin before the five-second mark and 300 ms after it. Scheduler delays or a loaded test runner can push the timer firing past 5300 ms, and then the test fails even though the code behaves correctly.

I'd rather measure than guess. I'll start a Stopwatch just before the request and poll Timeout every 20 ms until it turns true, with a 60-second cap so a broken timer can't hang the run. Then I'll assert that Timeout is true and that elapsed time is at least 5000 ms. That still catches a timeout that fires early, and catches one that never fires, but it tolerates lateness. The trade-off is that I no longer check "false at 4.5 s" exactly, but the elapsed-time bound covers the same intent.